The updater misses newer files when version numbers differ in digit count. A server file at 1.10 is not offered over a local 1.9, because versions are compared as plain text. Also, a failed download of the update list is reported as success. The updater should compare numbered versions numerically and report list download failures truthfully, so users actually receive updates.

In CheckForUpdate, a file already in the local list is queued when version.CompareTo(localList[foundIndex + 1].ToString()) > 0. That is a culture-sensitive string comparison, so "1.10" sorts before "1.9" and the newer file is skipped. I'll compare through System.Version when both strings parse, since that compares component by component. Version strings that don't parse keep the old text comparison, so lists with other schemes behave as before. A small private static helper keeps the condition readable. In DownAutoUpdateFile, both catch blocks set result to true, so a network error or failed DownloadFile looks like success. Callers then probably go on to read an UpdateList.xml that may not exist. Both should return false. The WebResponse from the ContentLength probe is also never disposed, so I'll wrap it in a using. The socket in the server-connect check leaks the same way and gets the same treatment.

The test fixture should pin this down. With local a.txt at 1.9 and server a.txt at 1.10, CheckForUpdate must return 2, and the first entry must be a.txt at "1.10". Unchanged b.txt must be ignored, and the new c.txt must still be listed with its "sub\" path. One edge case: Version treats "1.0" and "1.0.0" as different, but that matches its own ordering and is acceptable here.